Callers across the desktop app, the client brain-opening flow and the windows look up UI strings with Localization.Translate(key, index, flag). The localization entry point used for these lookups is to be called GetText, with the same three arguments. Every call site has to move to that name so the projects keep building and nothing still depends on the Translate name. This includes the scripting handler that shows or hides thoughts and reports its progress and result messages. Lookup behaviour, keys and arguments must stay exactly as they are, so the text users see does not change.

In this scripting event handler, a background Task.Run gathers all thoughts from CurrentBrain. It starts a busy indicator, creates an in-progress EditManager entry, processes the thoughts, marks the entry complete, and then posts an information message. Each of those user-facing strings goes through Localization.Translate with an encoded key from Decode, an integer argument and false. For the final message the integer is 0 when action is ActionTypes.SetVisible and 1 otherwise.

The lookup method is now called GetText, so every call site must use that name. This handler makes four such lookups: the busy indicator caption, the edit-entry title, and the two branches of the result message. The same rename is being made in the sharing window, the brain-opening code and the search dialog, and probably in further files too. Before I finish I still need to search the whole solution for any remaining Translate calls. I also need to confirm that GetText on Localization takes the same (string, int, bool) parameters, so that no argument has to change.

I'm keeping this a plain rename and not adding a local helper or wrapper in the handler. The other files pass the same three arguments straight to the localization call, and a wrapper in one place would only make the code uneven. I leave every Decode argument, the integer values and the false flag untouched. That includes the 0 and 1 difference in the ternary, even though the action check, not that difference, is what picks between the two result messages. The rest of the flow stays the same: the client.EditManagerInfo calls, the StatusValues transitions, Settings.BusyIndicator.End(busyId), and the TaskExtensions.EnableExceptionLogging wrapper.

A test should show that GetText returns the same string Translate used to return for the same key, index and flag. That holds for the index 1 case and also for an empty key, which the brain-opening code passes as string.Empty. For this handler, a test could run both the SetVisible action and the other action. It would then check that the final Information entry carries the message expected for each, and that the progress entry ends in StatusValues.Complete. A full build of the solution will also catch any call site I missed.